When the RHD6 parameters control loads, the airtight valve combo box restores any non-empty saved selection, even when that Id is not among the currently bound options. It should behave like the cannister and measuring-device position, restoring a saved choice only when the freshly bound list contains it.

Right now ucRHD6Params_Load binds pds2 to cbAirtightValue. It then sets SelectedValue to Convert.ToInt32 of userDefaultSelection["AirtightValue"] whenever that string is not null or empty. The doc comment says the cannister and measuring-device position already restore a saved Id only when it exists in the freshly bound list, and the airtight valve is the odd one out. A stale Id that is no longer in the list should not be assigned. A non-numeric saved value would probably make Convert.ToInt32 throw. I'll guard it the same way: only assign when some item in pds2 has Id.ToString() equal to the saved string.

This also covers the empty case, since no Id's string is empty, so the null/empty check isn't needed. Any probably matches the intent more cleanly than Where(...).Count() > 0, but I'll use the Where/Count form, which likely matches the sibling checks. I'll update the summary comment to list all three combos. Tests should confirm that a stale Id, an empty value and a garbage value leave the default selection alone, and that a valid Id is selected.